The two numeric text boxes in this parameter control, the upper one defaulting to 999 and the lower to 59, handle out-of-range entries with the rounding behaviour. Other editors in the application use several other range-validation modes. An out-of-range number should be pulled back to the nearest limit, the same way in every numeric editor, so users see one predictable rule.

Right now hNumericTextBox and lNumericTextBox are set to ValidateRangeAction.Round in the designer code. Elsewhere the project mixes other modes. The grid cell editor switches between ClampOnOver and Complete around loading its value. Another control switches between Clip and Correction. The channel NumericUpDowns use MinMax. I want a single mode, ValidateRangeAction.Clamp, everywhere. It is probably simplest to set it once and not toggle it around value loading. The code that toggles today relies on RoundingRange to keep the stored value inside the range, so that step should still hold. I'll still need to check that Clamp does not reject a stored value sitting exactly on a bound.

While I'm here, I'm dropping the unused `using C1.Win.C1FlexGrid.Util.BaseControls` import. The related Util imports go in the other files too. That probably avoids any name clash with CSLibrary.Windows.Forms, but I should confirm the build resolves ValidateRangeAction to the CSLibrary type. A test should type a value above the maximum and one below the minimum into each box and check that each ends up at the matching bound. It should also check that in-range values pass through unchanged.